The scenario classes in PSStandartScenario no longer build against the current PSDB and control-generation libraries. Those libraries renamed the control-type members and the operation-type values, so the code still uses names that have gone away. The scenarios need to compile again against the current names and keep their behaviour and their configuration UI.

This scenario has three configured fields. OperCode uses PSControlType.ListRichTextBox with the "oper" reference. Interval uses IntegerRichTextBox. DocControl uses Checkbox. When DocControl is set, the stream context resets f_has_doc and f_was_alarm on OperType.StartDoc and OperType.CloseDoc. The shared enums now use other names. Control types are ReferenceCombo, IntegerBox, DecimalBox and CheckBox. Operation types carry Russian names, so the document start is НачалоДокумента and the document close is КонецДокумента. The old identifiers no longer resolve.

I map each old name to its current one. An alias layer would let the code keep the old names, but I avoid it so the scenarios match the library's names. OperCode becomes a ReferenceCombo bound to "oper", because it picks a code from a reference list. The state handling on document start and close must stay exactly as it is. Sibling scenarios need the same treatment, including Pos, Total, Sbt, Ret and Sto, SoundAlertMode, and the older named-argument attribute forms. One sibling also compares GoodType against BarCode, and I probably need to check which PSDBGoodType value is meant there. A test should confirm that these scenarios compile, that the configuration form generates the same controls, and that f_has_doc and f_was_alarm still reset on document boundaries.